In the weapon view's progress code, the compound requirement read from `vo.compound_soul` sits in a local with a meaningless name, `num3`. That makes the slider, the progress text and the button-state checks hard to follow. Give it a descriptive name and leave behaviour exactly as it is.

The block reads `vo.compound_soul` into `num3` and uses it in five places. It is the divisor for `slider.value`. It decides whether the count text gets the `[279800]` colour markup. It is the right-hand side of the text's "count/required" format. It also drives the `goodsCountInBag < num3` check that sets `btnLabel` and `ButtonState.GET`. The comment above already explains the value as compound_soul, so the bare name is the only thing hiding its meaning. I will rename the local to `compoundSoul`, matching the field, rather than inline `vo.compound_soul` at each use. Keeping the local keeps the reads in one place and the lines short.

This is a pure rename. The type stays `uint`, and every comparison and the float division stay as they are, including the case where `compound_soul` is zero. Nothing outside this method refers to the local, so nothing else needs to change. A test should confirm that with 15 in the bag against a requirement of 30, the slider reads 0.5, the text reads "15/30" without colour, and the button goes to the GET state. At or above the requirement, the count should be coloured, as before.